The ready-state enumeration in the shared plugin base library now names its success state Ok and its failure state Ko. AU3x8507 still compares against and returns ReadySucceeded and ReadyInProgress, which no longer line up with that enumeration, so the unit will not build alongside the other assigned units. It should use the same state names as its siblings while keeping its current flow: stop each phase at the first check that does not succeed, report a successful state from Test whatever the score, and still try to close the working files in TestComplete when the common tasks report a failure.

Every phase of AU3x8507 follows the same shape. It calls a My.Component helper, compares oReadyState.ReadyState with EnuReadyState.ReadySucceeded, and on any other value calls TraceHelp.FinTrace and returns that state unchanged. PreInit does this once. PreTest does it for CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists and structureTableOk. Test builds a new ReadyState from ReadySucceeded on each early exit where the score is set to 0, and again at the end. TestComplete has one extra branch: if CommonTasks does not succeed and the state is ReadyInProgress, it calls CloseAllFilesInJalralorFolders and returns that result when the close does not succeed.

The cause is the shared enumeration, not this unit's logic. Across the sibling units the same comparisons used different member names: Ready in AU3x8608 and in the HTML-based unit, and True in _AUModel. All of them now compare against Ok, so the base enumeration has clearly been unified to Ok for success. This file is the one that used ReadySucceeded and ReadyInProgress, and it has to follow the same vocabulary or it stops compiling.

I want a plain rename at every use site and keep the full Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState qualification. The repetition suggests a small helper such as an IsOk check or a shorter Imports alias, and AU3x8608 is also being cleaned up, with its With blocks removed and an import path fixed. I would rather not restructure this class as part of a rename. Keeping the early-return blocks exactly as they are makes the change easy to check against the sibling units and leaves the FinTrace pairing untouched.

The one mapping that needs thought is ReadyInProgress. Success maps cleanly to Ok, but ReadyInProgress is the state that makes TestComplete try to close files. I am mapping it to Ko, since that is the non-success member the base now offers. It is worth a look at the base enumeration: if Ko is the only failure value, that branch now runs for every failed CommonTasks result, and the inner "not Ok" check is effectively the same as before. If other members remain, only Ko triggers the close. The comment above that branch still mentions ReadyInProgress. It should probably be reworded so readers are not sent looking for a member that no longer exists.

Beyond this file, I should search the whole solution for any remaining ReadySucceeded, ReadyInProgress, Ready or True references on EnuReadyState. This applies especially to the My.Component helpers that build these states, since they must return Ok for the comparisons here to pass. The helpers' names and signatures stay the same, so no call sites change.

A test should confirm that the unit builds against the updated base library. It should then check that PreTest returns the first state that is not Ok and skips the later checks. Test should return Ok both on the early zero-score exits and on the success path. Finally, when TestComplete receives Ko from CommonTasks, it should attempt the close and return the close result if that result is not Ok.